The unit-conversion helpers on FTConvert have opaque names like _f40b0_ and _f40af_. That makes the time-interval writer and the other callers hard to read and review. Callers should use descriptive names that say which unit kind and which direction each helper handles. Behaviour must stay exactly the same.

Today the interval writer builds a Quantity02Unit for seconds. It writes the value through GetUnitValue, passing the stored number _f3a3a_ and the string that FTConvert._f40b0_ produces from the FTUnitTime in _f3a3b_. Then it writes the raw unit with WriteTimeUnitAttribute. Nothing is broken here. The trouble is that _f40b0_ says nothing about its job, which is turning a time unit into its string. Its inverse, _f40af_, and the list and string helpers for area, angle, volume, current and the others have the same problem.

I'm renaming the helpers in place. _f40b0_ becomes GetUnitTimeStr, _f40af_ becomes GetFTUnitTime, and so on. I'm not adding wrappers beside them, because keeping both names would leave two ways to call the same thing. Every caller has to move in the same change: the reader, the Quantity classes, the interval combo box in FluidTools, and the attribute writers. Otherwise the build breaks. A round-trip test should check that writing and then reading an interval in a non-second unit gives back the same seconds value and the same unit attribute.